Quote 116 in the persona quiz is never counted as answered. When it is the only quote left unanswered, the quiz treats everything as done and can show already-answered quotes again. The last quote should be counted like the others, so unanswered quotes keep being preferred.

Right now balanceP adds up spPerson0 through spPerson115, which is 116 keys. NextP then compares totalP against 5800, which is 116 × 50. Only when the totals differ does it redraw past quotes already marked 50. The quote list reaches index 116, so that key is never read. If quotes 0 to 115 are all answered and 116 is not, totalP hits 5800 anyway. The retry loop is skipped, and NextP can land on an answered quote instead of the one still open.

I'll widen the loop to 117 keys and move the sentinel to 5850 (117 × 50), updating both comments so the count and the product stay tied. I could derive both from idea.Count instead. For now I'm keeping the fixed count, because the versus script follows the same pattern and is moving to 117 and 10530 together with this. The test should answer keys 0 to 115 only, then check that idea[116] is shown at load and again after pressing NextP.